The dial lock opens as soon as the six digits match the code, even when the player's story progression is not ready for it. Confirming directly does the same. Unlocking should only happen once progression allows it, so that players cannot open the lock early and skip ahead.

Right now both ways of opening the lock lead straight to TryBeginUnlock. The public Confirm is a thin wrapper around it, and the dial-stepping code calls it directly when DigitsMatchCode succeeds. Neither path looks at ProgressionReady, so a correct code opens the lock regardless of where the player is. I'm gating Confirm on ProgressionReady and having the dial path call Confirm, so there is one entry point that owns the check. The alternative is to copy the ProgressionReady test into each caller. That invites drift, because any future caller could forget it.

There is an edge case on a match when progression isn't ready. attemptPending and touchedDialMask are still cleared, so no wrong-entry check arms, and nothing opens. I should check that this silent no-op is acceptable behaviour. A test should pin down three things: a matching code with ProgressionReady false does not unlock, Confirm returns false in that case, and both paths unlock normally once progression is ready.